The controller's module-name constant does double duty. It labels every LogRequest attribute, and it is also the form key that f_crearCertificadoValor reads the certificate value from. Renaming the logging module today would silently break form parsing. The two concerns should be independent, so the log label can change without affecting which form field is read.

Right now c_str_modulo, set to "certificadoValor", is passed to each LogRequest attribute. f_crearCertificadoValor also indexes t_htr_request.Form with it to fill CertificadoValorDTO.certificadoValor. The doc comment even warns that renaming the constant changes both. That coupling is accidental: one is a logging label, the other is a wire-level contract with whoever posts the form. The other fields in that initializer, such as "id", "certificadoValor_codigo" and "fecha_fh", already use literal keys.

I'll switch the certificadoValor lookup to the literal "certificadoValor", matching its siblings. I'll also trim the comment so it only describes the logging role. The value stays identical, so there is no behavioural change today. I prefer this to adding a second constant because the form keys have no constant pattern to join. Other uses of c_str_modulo in the file probably still need a look to confirm they are all logging. A test should post a form with "certificadoValor" and check that the DTO receives it, ideally independent of the module name.